This is a small readability cleanup in the operations code. The tree initialization call passes a pointer argument as a cast zero, `(char*)0`, which is harder to read than a plain null. The refresh-state getter stores its value in a variable whose name, TakenOut, does not say what it holds. Behaviour must stay exactly the same.

The initializer calls Module1.tree_init on the tree control from GetOpMgrTreeCtrl(true), passing null, a cast `(char*)0`, and 0. The comment already calls these null pointers with a zero count, so the cast zero is just a noisy way to write a null char pointer. A plain null reads the same as the neighbouring argument and means the same thing. C# converts null to a pointer type, and the value is identical, so overload resolution and the call itself should not change.

In the refresh getter, OMenableRefresh(true) returns the earlier state. The getter keeps that value, passes it back to OMenableRefresh to undo the side effect, and returns it. The local is named TakenOut, which hides this intent, so I'm renaming it PreviousState to match the comments around it. Nothing else depends on a local's name. No new tests are needed, though a check that reading the property leaves the refresh state as it was would confirm the behaviour.